The tooltip classes (role tips, skill tips, tips base, item info) are cluttered with redundant casts, such as wrapping UI fields in a cast to Component before reaching gameObject. These casts make the code harder to read and maintain. The code should read cleanly and behave exactly as it does now.

In ItemRoleTips.ShowSelfItemData, the two profession icons are toggled by casting Profe1 and Profe2 to Component and then calling gameObject.SetActive, depending on whether profes1 or profes2 is nonzero. Right after that, Profe1.sprite is assigned, so the field is probably an Image or another Component subclass. That means gameObject is already reachable without the cast, and the cast adds only noise. I'm dropping it and keeping the same conditions, so a hero with profes1 or profes2 equal to 0u still hides that icon.

The same pattern shows up in ItemSkillTips for SkillLevel and SkillExp, so I'm cleaning those up too. Elsewhere I'm removing the int casts on Quality and on attrValue in ItemTipsBase and ItemInfo. Those are only a no-op if the types already match, which I should confirm, because if they don't, removing the cast could fail to compile or pick a different overload. A check that the icons and level lines still toggle as before is enough.